The check that removes human ships once they leave the screen is hard to read. The flag for "below the bottom edge" is called the upper border, the flag for "above the top edge" is called the lower border, and the casing of the four flags is mixed. The names should say which edge each test checks. Which ships get removed must not change.

For each ship in HumanShips.HumanShipList, the loop builds four flags. It compares CurrentCenterPosition against ScreenDimensions, widened by HumanShipBorderTolerance, and calls HumanShips.Kill(ObjectCounter) if any flag is set. In screen coordinates Y grows downward, so Y > ScreenDimensions.Y + tolerance means the ship has passed the bottom edge. The code calls that CollisionUpperBorder and calls the Y < -tolerance test collisionlowerBorder, which is backwards. The right-border flag is also lowercase while the left one is Pascal case. I am swapping the two vertical names so each matches its edge, and I am giving all four flags the same Collision… casing.

This is a rename only. The four comparisons stay the same, and the if still ORs all four flags, so the order of the names in it does not affect the result. Enemies probably spawn at Y = 0 (the spawn vector in AddHumanEnemy is built with Y 0). Assuming the tolerance is positive, they stay inside the top bound and are not removed on their first frame. A test should pin the current behaviour: a ship just past each of the four tolerance bounds is removed, and a ship exactly on a bound or inside the screen is kept.